The rule classes in SYLAVEL.Regler name their loop variables with a leftover "todo" prefix: todoOpphold, todoEpisode, and in this file todoOppholdsBeskrivendeEpisoder. This reads as if work were unfinished, and it makes the duration logic for stays harder to scan and review. The identifiers should read plainly, as opphold, episode and oppholdsbeskrivendeEpisoder, across the rules that use the pattern. Behaviour must stay exactly the same. The DRG grouping duration for stays and episodes, the added procedure codes and the telemedicine validity must all come out unchanged. The cleanup only affects readability.

This rule's Utfør loops over oppholdsListe, and the loop variable is called todoOpphold. For each stay it truncates LOS24TimersperioderForPoengberegning to five decimals. It collects the episodes that are valid for the stay description. It then sets DRGGrupperingVarighet in one of these ways:
- from the single episode's result when there is exactly one such episode;
- null when LOSDøgnskillerForPoengberegning is null;
- 0 when all the episodes are Kontakt;
- 1 or 0 by the urgency test on FørsteTellendeEpisode when the stay is under the truncated five-hour fraction;
- otherwise day boundaries plus one.

None of that is wrong. The problem is the "todo" prefix, which suggests unfinished work and adds noise to every line.

I'm treating this as a pure rename. The same prefix shows up in the sibling rules: the episode duration rule, the procedure code rule and the telemedicine rule. They should change together so the naming stays consistent. Other rules probably carry it too and still need a check.

I could also restructure the branches here, for example pulling the truncation into a helper or flattening the else chain. I'm deliberately not doing that. Mixing logic changes into a rename would make review much harder. The comments about truncation precision and the first counting episode should stay exactly as they are.

The new names need care. Within this method's scope, opphold must not shadow anything. The list is oppholdsListe, so there is no clash. For the filtered list, I'm writing oppholdsbeskrivendeEpisoder with a lowercase "b", which reads as a single Norwegian compound. Because it is a local variable, the casing change has no effect outside the method. The lambdas use p and x, so nothing collides with them. In the episode rules, episode must not clash with the parameter episoder or the type Episode. C# is case-sensitive, so Episode episode is fine. Every use inside each loop has to be renamed, including the conditions on FørsteTellendeEpisode and the nested Kontakt checks. Any leftover reference to the old name would fail to compile, so the compiler catches misses for me.

Because only local names change, the compiled behaviour should be identical. The existing tests for these rules should pass untouched. If coverage is thin, the tests worth pinning down for the stay rule are:
- a stay with one descriptive episode copies that episode's duration;
- a null LOSDøgnskillerForPoengberegning gives null;
- an all-Kontakt stay gives 0;
- a short stay gives 1 for acute or PHV/TSB and 0 otherwise;
- a stay crossing two midnights gives 3.

For the episode side, the same idea applies: the five-hour cutoff, the calendar-day count, and the appended procedure codes should match before and after the rename.